The permission and query-preprocessing helpers for the Catalogs and Subscriptions sets in the ReportServerDataService are needlessly verbose. Each of the CanInsert, CanUpdate, CanDelete and CanRead helpers declares a local only to return it, and each PreprocessQuery helper casts an argument into a typed local, wrapped in redundant parentheses, before returning it. The result is noisy and slower to scan when checking what each hook actually allows. Please simplify these helpers so their intent reads at a glance. Behaviour must stay exactly the same: the permissions still return true and the queries still pass through unchanged.

Each of the eight Can* helpers, the four for Catalogs and the four for Subscriptions, sets a local bool named result to true and then returns it. The six PreprocessQuery helpers for Single, SingleOrDefault and All on both entity sets do the same kind of thing. Each casts one element of the args array to IQueryable of the entity type, parenthesised twice over, stores it in a local and returns it. Single and SingleOrDefault take args[1], and All takes args[0]. None of these locals is used for anything other than the return.

No behaviour is broken here. The need is only readability. In every one of these methods the temporary hides a single expression, so I'll return the expression directly. The Can* helpers become a plain return true. The preprocess helpers become a return of the cast argument with the extra parentheses dropped.

I thought about going further, for example replacing the helpers with expression-bodied members or folding the near-identical preprocess methods into one generic method. The helpers are probably referenced by name from elsewhere in this class, maybe through delegates in a descriptor table, so their names and signatures have to stay as they are. A shared generic method would also change that wiring. Keeping each method and only shortening its body is the smallest change that gets the readability gain. The block-bodied style also matches the neighbouring methods such as the Inserting hooks and the CanExecute helpers.

The edge case I have to get right is the index choice. Single and SingleOrDefault must keep reading args[1], and All must keep reading args[0]. Mixing these up while editing six near-identical methods would compile fine and break queries quietly. The cast has to stay too, even though the return type is the non-generic IQueryable. An explicit cast still throws if a caller passes something of the wrong type, and that behaviour should not change. The return type is unchanged, so the implicit upcast from IQueryable of Catalog or Subscription to IQueryable is fine.

Nothing else should need to change. The method names, static modifiers and parameters stay the same. The CanExecute helpers and the Inserting and other lifecycle hooks in between are left alone. If these bodies follow a pattern that other data services in the project also use, those might deserve the same cleanup later, but that needs a separate look and is not part of this task.

For testing, a test should confirm that every Can* helper for both sets still returns true. It should also check that each PreprocessQuery helper returns the same queryable instance it was given, at index 1 for Single and SingleOrDefault and at index 0 for All. A test with a wrong-typed argument should show that the cast still throws InvalidCastException. Since the compiled behaviour is expected to be identical, the existing query and save paths for catalogs and subscriptions should run as before.